Some local variable names in the pickup and party code don't match what they hold. Here, the status description read from "Table1" sits in a variable called `camessage`. The names should say what the values are, so readers aren't misled and the code is easier to maintain. Behaviour must not change.

In this method the response code and description come from the first row of ds.Tables["Table1"]. The code stores the "description" column in a local called `camessage` and then assigns it to `_partiesResults.Description`. The name suggests some other kind of message and has no clear meaning. The sibling pickup method already reads the same column into a variable called `description`, so renaming it here to `description` matches that code and the property it feeds. I am renaming only. I am not folding the value straight into the assignment, because keeping the local mirrors how `responcecode` is handled.

This is a pure rename inside one method. I still need to check that no other `description` local or parameter in this scope would clash and stop the build. The same pass tidies misleading names elsewhere, such as `sourceairport` and `breakfast`. Behaviour stays identical, so the existing tests should keep passing and no new test is needed.